In LaunchReplacement, the local variable that holds the temporary update-script path is still called batPath. It now holds the path to a PowerShell .ps1 script, which is written from an embedded resource and run through powershell.exe. Anyone reading the code may think a batch file is involved and get confused when debugging the update flow. The variable name should match what it actually holds. Update behaviour must stay exactly the same.

LaunchReplacement builds a temp path of the form "TELRIREL_Apply_" plus updateId plus ".ps1" and stores it in batPath. It writes the embedded TELRIREL.UpdateReplacement.ps1 resource to that path and then starts powershell.exe with -File pointing at it. The name batPath probably dates from an earlier approach that used a batch script. Nothing about it is batch-specific anymore. The comment just above already says a PowerShell replacement script is used, so the name contradicts both the file extension and the comment.

I'll rename it to scriptPath. That is neutral and accurate, though longer than something like ps1Path. The variable is local to this method and appears in three places: its declaration, the File.WriteAllText call, and the Arguments string. All three must change together, or the code won't compile. The string contents, the argument order, the Base64 encoding of the target and stage paths, and the ProcessStartInfo flags all stay as they are. This is purely a rename, so no new test is needed. What matters is that the existing update flow still builds and still writes the same temp file name and passes the same -File argument. Any test or manual check that does this covers it.